Members (web users) can currently save project details into, report, and delete projects from declarations that are not their own. The handlers accept whatever declaration, project and user identifiers the request carries, and the operation logs record whichever user id the request names. Members should only be able to change, report and delete within their own declarations, and log entries should name the member who is actually logged in. Administrators should keep their current ability to act on any record. Refused requests should get a clear "no permission" style response instead of silently succeeding.

Today the project-save handler, the report handler and the delete-project handler all take developId, projectId and userId straight from Request. Nothing links them to the session. So a member's request can name any declaration or project, and the log entry written through AddDevelopOperateLogs names whatever userId was sent. The one guard in the report handler checks only that developId is non-empty and that type is present.

I will resolve userId from the session first. If Session["UserID"] is set, the caller is an administrator and the request's userId is kept. Otherwise it is the member's Session["WEBUserID"]. For ownership I rely on developBll.IsMyDevelop. I expect it to return true for administrators and, for members, only for their own declarations. I still need to check that, and that it treats an empty id the way I want. Checking in the business layer is better than comparing ids inline in each handler, because it keeps the admin rule in one place.

The save handler needs the most care. Request["developId"] reads the query string before the form, so a request could send different values in each. I check both Request["developId"] and Request.Form["developId"]. When a projectId is given, I also load the project with GetProjectInfoByPid and check the declaration that actually owns it. If the projectId points to no row, the owner id is empty and the ownership check decides. When no projectId is given, the project lookup is skipped. A refusal returns code -1 with "无权操作该记录" in both message and msg, and ends the response before any type branch runs.

For delete, I check ownership against the project's stored developId, not the one in the request. If it fails, I return a ReturnCode of -1 with the same text and skip both the delete and the log entry. The report handler adds the ownership check to its existing guard and returns the existing failure object, "上报信息失败！". Tests should cover these cases: a member saving, reporting and deleting in their own declaration succeeds; the same actions against another member's declaration or project are refused and write no log; a save whose query-string and form developId differ is refused; an administrator can still act on any record; and log entries carry the session member's id even when the request names another user. Other handlers in this class that take userId or developId from the request probably need the same treatment, and I should check them.